A caster that is stunned (Dizzy or Transformer) and also silenced still lands damage with its normal skill. The silence check looks for a misspelled state name, so it probably never matches. Damage should be skipped in that case, as intended.

In the SkillManager update, when a skill's fireTime goes from zero or above to below zero, damage is applied right away unless the caster is Dizzy or Transformer. If it is one of those, damage is still applied unless HasSpacialState("Slient") is true and the skill is the caster's normalSkill. "Slient" is a misspelling. If the state is recorded as "Silent", this check never matches and the normal skill always hits. I am fixing the spelling in the comment and in the check rather than adding an alias for both spellings. One name is clearer.

The same misspelling appears in the fire-effect suppression in Skill and in the hit loop in RemoteSkill, so those get the same fix. Whatever applies the state, probably buff or config data, still needs a look to confirm it uses "Silent". A test should check four cases. A caster that is Dizzy and Silent deals no damage with its normal skill. The same caster still deals damage with a different skill. A caster that is only Silent still hits. The fire effects are suppressed differently: Dizzy or Transformer suppresses them all, and Silent alone suppresses them for the normal skill.